In EditorItems, every place that turns an item or vine position into text writes out the same two-decimal, culture-invariant conversion by hand. This covers the vine hidden-item lookup, add and remove, and building and stripping the per-item position settings string. The copies have to match exactly, or keys stop lining up and positions fail to round-trip. One copy that drifts, for example by dropping the invariant culture or changing the precision, would quietly break lookups on some system locales. I want the formatting defined in one place, with saved data and behaviour left unchanged.

Right now EditorItems builds position strings in several places with posX.ToString("f2", CultureInfo.InvariantCulture). The same call on posY appears too. getVineItemType uses it to build the lookup key into posX2VineHiddenItem. The vine add path uses it to store into that dictionary, and the vine remove path uses it to look the key up again. The item add path uses it to append "x,y" pairs joined by "|" into itemType2setting. The remove path splits that string and compares each part against freshly formatted posX and posY. All of these only work together if they format identically. The stored setting uses "," as the separator between x and y, so a locale that writes decimals with a comma would corrupt the split. That is why the invariant culture matters.

The problem is duplication, not a wrong result. Each site repeats the format string and the culture, and nothing ties them together. I'll add one private static helper in the class that takes a float and returns the two-decimal invariant text. It gets a short comment explaining that positions are stored with two decimals and must not pick up the system's comma. Then I'll route every site through it. I'm keeping it as a plain static method, not an extension method or a shared format-string constant. It's local to this class, and a constant would still leave the culture argument repeated at every call.

The output must stay byte-for-byte the same, so data that's already saved keeps loading. The helper therefore uses exactly "f2" and InvariantCulture. Rounding behaviour doesn't change either, so two floats that differ only past the second decimal still map to the same key, as they do today. posX2ItemType is still keyed by the raw float, and I'm not touching that. I should still search the project for any other code that parses or produces these setting strings, in case it does its own formatting that should use the same rule.

A test should pin down a few things under a comma-decimal culture such as de-DE. Adding an item and then its vine hidden item must produce "x.xx,y.yy" style text in itemType2setting. getVineItemType must find the stored type for the same posX. Removing the item must strip exactly that pair from the setting string.